The player info window still treats WCGPlayerInfo as a file-local alias for PlayerBaseInfo. Now that the project has its own player-info type under that name, carrying match, battle and team state, the alias clashes with it. The window should build and show grades from the real player info.

Today the window declares a using alias that makes WCGPlayerInfo mean PlayerBaseInfo. The grade refresh casts WCGPlayerMgr's playerInfo to that alias before passing it to _m_wGradeIcon.setGrades, and a comment there spells out that dependency. Other code now uses WCGPlayerInfo as a type of its own, with resetUserState, resetUserTeamState and UID. A file-local alias with the same name as a type in the global namespace is a compile conflict in C#, and even if it compiled it would quietly mean the old base type here. So I drop the alias and its comment. I keep the call as it is, so the cast now names the real type.

I still need to check two things. First, what playerInfo returns now. Second, what setGrades accepts. If setGrades takes PlayerBaseInfo, then WCGPlayerInfo probably has to derive from it. Other files that alias the same name need the same cleanup. A test should confirm that the project compiles and that grade icons still fill in from the manager's player info.